The check-in logic for early and late arrivals keeps the configured number of minutes in a variable called `i`. The same name is used for the early-arrival window and for the late-arrival window, so anyone reading the code has to trace it back to `CheckInAdvanceTime` or `CheckInLateTime` to know what it holds. That makes the time comparisons and the "不能提前报到，请…后再来报到！" message harder to review. I want these values to have names that say what they mean. The behaviour of check-in must not change at all: same thresholds, same comparisons, same messages.

In the early check-in path, the code picks the early-arrival window based on `IsOpenSelfConfig`. When it is 0 the value comes from `Config.CheckInAdvanceTime`, otherwise from `Config_Self.CheckInAdvanceTime`. The result goes into `int i`. If `i > 0`, the code checks `DateTime.Now.AddMinutes(i) > AppointmentTime`. When that holds, the queue is marked "早到患者". When it does not, the reply message tells the patient to return after `AppointmentTime.AddMinutes(-i)`. The late path works the same way with `CheckInLateTime`. It tests `i > 0` and then `AppointmentTime.AddMinutes(i) < DateTime.Now` before marking "迟到患者". Nothing is broken here. The problem is only the name `i`, which reads like a loop counter and hides which unit and which window is meant.

I'll rename the variable to `advanceMinutes` in the early method and `lateMinutes` in the late method. Both are local to their methods, so the rename touches only their declaration and uses. I'm deliberately not restructuring the code, such as pulling the shared `IsOpenSelfConfig` selection into a helper. That would widen a pure readability change into a behavioural one that needs review. I'm also keeping every comparison operator exactly as it is, including the strict `>` and `<` and the negated offset in the message, so the boundary cases at exactly the configured minute stay the same. The same kind of clean-up is going into the sibling files: `DepartmentID` becomes `roomIds`, `Callback` becomes `paramJson`, `blldao` becomes `reply`, and similar. Each of those stays local to its method too.

No new test is strictly needed. Any existing tests around early and late check-in should still pass unchanged. They should cover the window being zero versus positive, arriving just inside versus just outside the window, and the exact text of the "后再来报到" message.